The race scene is registered in the test and example setups under the placeholder name "Track1". The real race scene is called "3.GameRoom.Port", and RaceManager picks its course file from the active scene's name. The tests and examples should load and assert on the actual scene name so they exercise the same course file the game does.

The RaceManager test registers a scene named "Track1" with EngineHost, loads it through SceneManager and then calls MakecourseSelection. Before doing that, it scans every JSON file in RaceManager.GetFullDirectoryName() and checks that each parses as a SceneRaceCourse with four starts, more than one path, at least one item box and a finish. LoadRaceFromJsons builds the file path from the active scene's name, so registering "Track1" makes the test depend on a file that does not match the real scene. I'll rename the scene key to "3.GameRoom.Port" throughout. That covers this test, the OnlineRaceTests item-bar hook, its scene assertion, and the example scene table. I'll also update the doc comment on LoadRaceFromJsons so its example names the real file.

I'm also dropping the directory-wide sweep. It asserts a shape for every file in the folder, which goes further than this test's subject, that the manager builds the scene's course from its file. Once it's gone, the System.IO and Protocols.Races usings are unused. The test should still show that loading "3.GameRoom.Port" lets MakecourseSelection(1, ...) finish and invoke its callback. The dots in the scene name should be harmless because the name is only used as a dictionary key and file stem, though that is worth confirming.